When a MoniUni 2 configuration is loaded into the form, some values do not come out as they were read. This happens both when it is received from the device and when it is opened from a file. The alarm settings for the combined sensor pairs (1E2, 1E3, 2E3) can be lost. For example, a file with pair 1E2 and its AL1 alarm both on, opened while the pairs are off, shows that alarm off. The differential values can also be changed while loading. Loaded settings should match the source exactly, so that users do not end up writing back a configuration they never chose.

The reception handlers fill the form in this order. They set the alarm radio buttons from word 23 onward first. Bits 3 to 5 of those words are the alarms for the pairs 1E2, 1E3 and 2E3. Only much later, after the alarm setpoints, do they set the pair on/off buttons from words 67 to 69. Selecting an alarm for a pair that is still off is dropped, so an AL1 1E2 alarm set to on is lost if the form's pairs were off from a previous load. The values are also filled while the hysteresis/differential check on user edits is active. That check probably adjusts fields such as nudDIFPlusAL1SEN1 as neighbouring values arrive, so the loaded number differs from the stored one.

I could teach the alarm handlers to tolerate a pair that is off during loading. Moving the three pair blocks ahead of the alarm blocks is simpler and keeps the rule intact for real user clicks. For the differential check, I hold it by setting bOnlyOneTime to true once the package passes verification and clearing it when the handler finishes, next to isLoading. This is the flag the check already consults. The same reordering and guard belong in both versions of the form that carry this reception code, and the file-opening path needs a look to confirm it goes through the same handler.

The tests should cover both the v04.00 reception and the file round trip. After receiving from the simulated device, nudDIFPlusAL1SEN1 must read 2, and the report must show 1E3 and 2E3 off. Then the test opens a file whose words have pair 1E2 and its alarm on, after the device's pairs were off. rdbOnAL11E2 must end up checked. That catches the ordering problem that only shows up when a load follows one with the pairs off.